The prototype reacts to touch only by showing the touch count. Dragging across the screen should leave a slash effect at each point of the drawn line. All slashes should point along the angle from the start of the drag to its end, fade in order, and then disappear. The typed "swipe" command should exercise this the same way "right" and "wait" exercise movement and time. The job tests also reach into UI components and a frame-running helper rather than the typed commands and the printed state line, so they don't show what a player of the prototype would see.

Today Prototype.Command handles "swipe" in its own loop of twelve steps. The first eleven hold the mouse and one touch, and the last releases. It calls Run(1) for each step. "reload" loads the scene and runs one frame, and everything else calls Run with the number given. Input.horizontal is set once before and cleared once after. In the shown part of the input handler, InputManager only writes "今のタッチ数=" plus the touch count into DebuText. So a swipe moves the fake mouse, but as far as that handler shows, nothing turns the drag into lines or slashes.

I add the drag handling to InputManager. While the mouse button is held, it converts the mouse position to world space. On the first press, or once the point is more than c_distanceLinePoint from the last one, it instantiates a line piece there. On release it takes the angle from the first piece to the last touch position. It asks every piece to spawn a Zangeki with that rotation and its index, then destroys the pieces. The index matters because the test expects the slashes to fade in order.

In Prototype I fold all the commands into one frame loop and drop Run. Twelve frames for swipe, one for reload, the number otherwise. Each frame sets horizontal, mouseButton (only for swipe and only while i is at most 10), and touchCount from mouseButton, then calls Application.Frame. A single loop keeps every command on one input path instead of a special branch for swipe. One edge case follows: touchCount is now overwritten every frame. A test that sets Input.touchCount = 1 and then waits would see 0. So TouchCountIsShown has to call Application.Frame itself and then read the state with "wait 0", which runs no frames.

Since Run goes away, the tests need a new way to drive the game. I give them a small Enter helper that sends a command and returns Prototype.State(). Assertions then read the printed line: "debugText= " and "debugText=GameOver", "DebuText=今のタッチ数=1", the player's hp, hearts and RGBA colour. That lets me drop the UnityEngine.UI import and the Player and Text lookups. ReloadStartsAfresh can check that right after reload the player is back to hp 3, hearts 3 and white, followed directly by "| Ground (0.0, -2.0, 0.0) |". The Main test becomes one regex requiring exactly two "frame …" lines with the starting player. The spawn test gets stricter. Every frame where frame % 240 equals 60, the number seen so far must equal frame / 240, capped at 10, not just at 300 and 540.

The new swipe test is the one that pins the feature. "swipe 4 0 4 -2" must list Zangeki(Clone) at (4.0, 0.0, 0.0) then (4.0, -0.2, 0.0) right after Ground. There must be eleven ZangekiEffect objects in all, one per held frame, each with a z euler angle of 40 to three places. After one more frame the first is still white and the eleventh is already clear. After eleven more, no "Zangeki" remains in the state.

I still need to check that the line prefab's Zangeki method and ZangekiEffect's fade produce exactly that staggered timing. I also need to confirm that the stub camera's ScreenToWorldPoint and the state formatter give the positions and the angle the test expects. The scene Build probably has to wire linePrefab and zangekiPrefab into InputManager too.